Requests sent through RequestHelper go out with no User-Agent header that we control. Some endpoints may reject or treat differently requests that lack a proper User-Agent. Every request, retries included, should carry the adapter's own User-Agent string.

RequestHelper sends HTTP requests, and the test server shows retries: one case queues a failure and then a success, and checks that the licence body comes back after two requests. Nothing in these tests looks at request headers, so any User-Agent we send, or fail to send, goes unchecked. I want one User-Agent value defined on RequestHelper, probably as a public constant, so the tests can compare against it and not a copied literal. The request-building code in RequestHelper still needs a look to make sure each attempt sets that value, not just the first one.

For the test, TestServer can record context.Request.UserAgent each time it handles a request, next to the Requests counter. The retry scenario is the one to assert in. The server keeps the value from the last request, so the check confirms that the retried request still carries the header.